In the Civil 3D tools, the local variable that holds the siteless alignment IDs is spelled `algnIdsSitelss`, which is missing an "e". The same misspelling appears in several methods across the alignment and profile helpers. It compiles and works, but it reads as a mistake, makes searching for "Siteless" miss these spots, and invites further copy-paste of the typo. The variable should read `algnIdsSiteless` everywhere it appears, and behaviour should not change at all.

Each of these methods gets the active `CivilDocument` and stores `civDoc.GetSitelessAlignmentIds()` in a local called `algnIdsSitelss`. It then loops over that collection inside the `siteName.Equals("*Siteless*")` branch, or over every siteless alignment in the list-building helper. The name is simply misspelled. Because it is a local, the spelling has no effect on compilation or runtime, but it is inconsistent with the method name and the "*Siteless*" string it sits beside.

I'm doing a plain rename to `algnIdsSiteless` at every declaration and every `foreach` that reads it. I'm not changing anything else, such as moving the repeated lookup into a shared helper, even though the same few lines are repeated in many methods. That refactor would touch control flow and deserves its own change. Each occurrence is method-local, so renaming one does not affect another. The risk is a declaration renamed without its use, which the compiler would catch as an undefined name. In this file, one method near line 293 declares the variable, and the part I have open doesn't show whether it reads it afterwards. If it doesn't, the rename is harmless there too. The same misspelling appears in the other helper files, so I'm fixing those in the same pass and will search the project for any leftover "Sitelss".

No behaviour changes, so no new test is needed beyond a clean build. A quick check that siteless alignment lookups still find alignments by name would confirm that nothing was mis-edited.